The login and startup code calls the localization, dispatcher and background helpers under names that do not match what the shared declarations module is meant to provide. All callers should use one consistent set of helper names so the project builds and behaves as before.

Right now this file builds the "email not specified" message box and the "showing login window" splash text through an unqualified `Localize` call on `TaggerLibCSharp.Resource1` strings. Sibling files call `Tabbles_decl.Localize`, `Tabbles_decl.Dispatch` and `Tabbles_decl.Background` for the same purposes. The helpers that `Tabbles_decl` is meant to expose are probably the short-named ones (`sd`, `disp`, `bg`), so the long names are the outliers. I will switch every caller to the short names rather than adding long-name wrappers, which would leave two names for the same thing.

Here, the message text and the caption both go through `sd`. Behaviour must not change: the window is re-enabled and `DefaultAsyncBuilder.Zero()` is returned as before. Because this file calls the helper unqualified, I still need to confirm that `sd` resolves here the way `Localize` did, probably through a static import. I also need to search the remaining files for leftover uses of the old names. A test should pin down that the empty-email path shows the localized strings and leaves `wndLog` enabled.